The alignment-disguise logic is buried in a large GameWorld partial file that mixes many unrelated appearance concerns. It should sit in a small file of its own, so it is easier to find and maintain. Behaviour must not change.

GameWorld is a partial class, and this file holds several appearance routines side by side: MoveToSafeSpot calls, ApplyAlignmentDisguise and ChangeAppearancePermanently. ApplyAlignmentDisguise does three things. It returns early when the creature's AppearanceType already equals the row. It hands off to PutOnDisguise when DisguisedFrom has no value. Otherwise it traces the swap, calls SetAppearance and moves the creature to a safe spot, keeping the true DisguisedFrom intact. I want that method in its own partial file of GameWorld, in the Pelbenia.Core.World namespace, as part of a wider reorganisation that is also touching other files.

I am moving the method body verbatim rather than reworking it into PutOnDisguise or ChangeAppearancePermanently. Merging it would change how DisguisedFrom is kept, and that is the point of the separate path. Because it stays a member of the same partial class, callers and its access to Trace, Log, SetAppearance and MoveToSafeSpot are unaffected. A test should pin the three branches: the same row is a no-op, an undisguised creature gets a disguise, and an already-disguised creature changes appearance but keeps its original DisguisedFrom.